The promotion description builder repeats the same long expression in every case of the promotion-type switch: the amount of condition products, the word for products, and the comma-separated list of product names in parentheses. The benefit text is repeated the same way in the two cases that use it. The copies are already slightly inconsistent in spacing, and any change to the format would have to be made in about six places. I want this text built once, with every promotion type producing exactly the same descriptions as today, including the handling of missing condition or benefit lists.

Right now the switch over ScannTechPromotionTypeEnum rebuilds the "x" replacement inline in every branch. That branch list is the y-based one whose case label sits above the hunk, plus DESCUENTO_VARIABLE, PRECIO_FIJO, DESCUENTO_FIJO, ADICIONAL_REGALO and ADICIONAL_DESCUENTO. Each copy concatenates ItemsConditionsAmount, a space, productText, and a parenthesized string.Join of ConditionProducts' ProductName values, with a null list treated as empty. The two "adicional" cases also build the same kind of string from ItemsBenefitAmount and BenefitProducts. None of this is wrong, but it is a maintenance hazard. One copy already differs in spacing after "string.Join(", ", and the explanatory comments about null lists are attached to only one case each.

My plan is to compute two locals, conditionsText and benefitsText, right after productText is settled. Each branch then uses them. productText is assigned above this point, so both locals see its final value. Nothing in the expressions depends on the branch taken, and every input is a property of the object that none of the branches modifies, so hoisting them does not change any result.

I also considered building the strings lazily, through a small helper method or a local function, so they are only computed when a branch needs them. Benefit text is only used by ADICIONAL_REGALO and ADICIONAL_DESCUENTO, and some enum values may hit no case at all. But the cost is a few string joins over what are probably short lists. Two plain locals read more simply next to the existing Replace comments, so I keep it eager. The one behavioural nuance of eager evaluation is that a null element inside a product list would now throw even for promotion types that don't use that list. That is a theoretical difference I accept rather than defend; in practice the lists hold product objects.

The Regex.Replace lambdas in the two "adicional" cases used to rebuild the strings on every match. Now they just return the captured locals, which is also slightly cheaper when a template contains several x's. Those cases still rely on a single-pass regex, so an x or y inside an inserted product name isn't replaced again. That ordering is untouched. The sequential Replace("y") then Replace("x") order in the other cases also stays as it is. I leave the existing comment about case-sensitive, ordinal replacement alone, and I move the two null-list comments to sit above the new locals, where they describe the code they belong to.

No other code needs to change. The switch cases, the productText selection and the final handling of newDescription below the switch stay the same.

A test should pin down byte-for-byte equal output for each promotion type before and after. It should cover null ConditionProducts and null BenefitProducts, which must give "(…)" with nothing inside. It should cover a null ItemsToPayAmount, which makes the y vanish. It should also cover product names containing x, y or z in the "adicional" cases, to confirm they are not re-substituted, and a template with repeated x placeholders.